The pin-capability lookup picks each device model by a bare number such as 3, 32, 45 or 104. A reader cannot tell which PoKeys or LiniTester model a table belongs to without looking up the codes elsewhere. A mistyped code would go unnoticed. The project already has named device types, and the lookup should use them so that each table says which model it describes. This is a readability and maintenance cleanup. Every device type and pin must report exactly the same capabilities as it does today.

The capability function takes an integer `deviceType` and a `pinID`. It switches on the device type with literal case labels: 3, 15 and 16 return `pinRestricted` for every pin, and 32, 45, 38, 37, 39, 43, 44/104, 102, 101, 100, 106, 107, 33 and 50 each have their own pin table. After the switch, a separate check treats device type 0, pin 12 as restricted before `digitalOutput` is added. The comments above each case describe the model's quirks, but nothing in the code says which product a number means. That is the only problem here. The logic is fine, but the identities are hidden.

The project already has an `eDeviceTypes` enumeration, so I want each literal replaced by its named member. The pairs are: PoKeys55_Recovery for 3, PoKeys56U_recovery for 15, PoKeys56E_recovery for 16, PoKeys57CNC for 32, PoKeys57Industrial for 45, PoKeys57CNCdb25 for 38, PoPLC57NG for 37, PoKeys57Utest for 39, LiniTesterProgrammer for 43, LiniTesterCalibrator for 44, LiniTesterCalibratorRGB for 104, X15_02_24 for 102, SerialReader for 101, OEM1 for 100, SmartLightGateway for 106, PoRotator for 107, PoKeys57CNCpro4x25 for 33, PoPLC for 50 and PoKeys55v1 for 0. Before relying on this mapping, I need to check each member's value in the enum definition. The mapping is only correct if every name carries exactly the number it replaces, and a wrong pairing would silently give a device another model's table.

I could change the parameter to `eDeviceTypes`, or switch on `(eDeviceTypes)deviceType`. Changing the signature would ripple out to every caller, and this cleanup should stay inside this function. Casting the switch value would work, but then the `deviceType == 0` test after the switch would need a matching cast too. Writing each label as `(int)eDeviceTypes.X` keeps the integer parameter, keeps the switch and the trailing `if` in the same style, and is still a compile-time constant that C# accepts in a case label. The compiler also rejects duplicate case values, so if two enum members turned out to share a number, the build would fail rather than hide the mistake. If the enum's underlying type is not `int`, the cast still produces the same constant. I should still glance at the definition to be sure.

The shared case for 44 and 104 stays a fall-through pair under its existing comment, and the three recovery types stay grouped. The comment that mentions "device type 0" near the pin 12 check is still accurate, although it could now also name the model. The comments inside the tables about one-based versus zero-based pin numbering are unaffected, because no table body changes.

No other file needs editing, assuming `eDeviceTypes` is visible in this namespace, which the build will confirm. Callers keep passing integers as before.

A test should pin the whole function's output. For every device type, old and new, and for a range of `pinID` values including 0, the boundaries each table mentions (such as 12 for PoPLC57NG and 27 for PoPLC), and pins past the end, the returned `ePinCap` must match what the literal-coded version returns. It should also confirm that an unlisted device type still reaches the default path, and that type 0 with pin 12 still returns `pinRestricted` alone.